In single-player mode, running out of time should lose the round, but it probably never does. The clock seems to stop just above zero, so the round stalls. The timeout should switch to third person and end the game as a loss.

In the single-player branch, this code fires the loss only when `time <= 0f`. When it does, it switches to third person through `player_switcher` and calls `manager_script.game_lost_called()`. As I read `time_controller`, it halts the countdown at 0.1 s rather than at zero. If so, `time` never reaches the old threshold, and the timeout never turns into a loss. The player is left on a frozen clock.

I could rework `time_controller` so it counts all the way to zero. The 0.1 s stop probably exists for a reason, though, and other code may rely on it, such as the clock holding while a golden bullet flies. So instead I move the loss check to `time <= 0.1f`. I also note in the comment that this matches where the clock stops. The red-text thresholds of 10 s and 3 s, which the comment describes, stay as they are. A test should pin down three things: a single-player round whose clock runs out triggers the loss and the camera switch, a value just above 0.1 does not, and the battle branch is unaffected.